Several parts of the game break in setups that players actually use. On a device with no keyboard, such as gamepad-only or touch, the preferences code throws every frame. The refresh rate picked in graphics settings is never applied and is forgotten at the next start. Opening the test environment scene on its own, with no audio manager, makes pausing fail. Effects played on an object can leave extra audio sources on it. Each of these should work cleanly, and tests should keep them working.

The preferences Update reads Keyboard.current[Key.Delete] every frame with no guard, so it throws as soon as no keyboard is present. The graphics settings have a similar gap. Start and ApplyGraphics both call Screen.SetResolution with only width, height and a fullscreen bool. The refresh rate the player steps through is never passed to the screen, and only three keys are saved: ResolutionIndex, FullScreenPreference and VSyncPreference. PauseMenu reads audioManagerPanel.activeSelf when toggling pause, and AudioSettings calls SetActive on that panel. In a scene opened without the audio manager the panel is null, so both throw.

For the keyboard case I check the Delete key only when Keyboard.current is not null. I don't route the Delete shortcut through some other input, because the shortcut only makes sense with a keyboard. For the refresh rate I need one shared helper that sets size, mode and rate, called from both Start and ApplyGraphics. The rate has to come from Screen.resolutions, since a RefreshRate is a ratio and can't be rebuilt from the displayed number. I also save a fourth key, RefreshRateIndex, and update the doc comment that counts the keys. At startup I rebuild the rate options before reading the saved index, and I fall back to 0 if the index is out of range for the current size's list. When no rate was ever saved I pass a default, zero rate so the engine picks one, rather than forcing the lowest rate on a first run. For PauseMenu, a null panel simply means no audio settings exist, so pausing goes ahead.

The effect leak is in audio code I still need to read. I probably need to reuse or remove the sources that PlayEffect adds to a target, and make StopEffect clean up looping ones. The test I write pins down the behaviour I want. After a one-shot ShotAmmo and two ArcShieldLoop plays on the same object, half a second later exactly one AudioSource remains. After StopEffect("ArcShieldLoop") and a short wait, none remain.

The other tests extend existing cases. The last-used-device test removes the keyboard with EngineHost.RemoveKeyboard and then waits, so an exception in Update would fail it. The graphics test clicks PreviousResolution, then NextRefreshRate, then ApplyGraphics, and expects 144 from refreshRateRatio.value. It then reruns Game.Setup and checks that RefreshRateText reads "144Hz" and that the screen is still at 144, which covers both saving and reapplying. The test-environment case destroys AudioManager.instance before loading the scene, presses Escape, and expects timeScale 0 and an active PausePanel.

The playlist test's first wait goes from 0.5 to 0.6 seconds. The comment about when the track ends relative to the later wait then has to say 0.55 s instead of 0.45 s, so the arithmetic the comment describes stays true.